The Erlaeuterungsteil "Anlagen" page does not build in this product. It still expects pieces from another page framework: a shared moveable-item service and the current document on a main window, a variables table on the Erlaeuterungsteil base page, a substitution helper, print-type and attachment-number helpers, and several page hooks it calls but never defines. The page should compile and behave like its sibling Erlaeuterungsteil pages. That means its own moveable-item info, the product's shared variable list for the rich text box, and Printable/Nonprintable marks on each section by its checked options.

Today the page's MoveableItemInfoService getter pulls `MainWindow.MoveableItemInfoService` and caches it. The constructor rebuilds the MRU list depending on that service's `Initializing` flag. `InitPage` feeds the rich text box from `ErlaeuterungsteilBasicPage.variablesToInsert`. `TbSelectable_SelectionChanged` calls `Substitute` with `MainWindow.CurrentDocument`. `PrePrint` marks sections through `PrintHelper.SetPrintType`. There is also `ReNumberAttachments`, which writes `EFLetter.AttachmentNrPropertyKey` onto each checked group box. The constructor, `InitPage` and handlers also call `ReCreateMRU`, `InitVariableControls`, `SetControlColorsAndHeights` and `StatusChanged`, none of which this class defines. All of these come from a host this product does not have, so the page cannot compile.

The sibling pages point the way. The Abkuerzungsverzeichnis page now creates `new MoveableItemInfoService(this)`. The Deckblatt page reads `Musterbericht.MusterberichtSubBasicPage.VariablesToInsertList` and resolves a variable with `TryGetValue`, falling back to the key itself. I follow both. The page gets its own service, created lazily and cached in the same field, instead of a global one it cannot reach. That service has no initialising phase to wait on, so the MRU call can pass `true`. The selection callback resolves the header through the same dictionary and returns the header name unchanged when it is unknown. This fallback is the edge case that matters: an unknown header must never throw. Print marking moves to `WpProperties.SetPrintType`. The loop logic stays the same: a section with any checked `SynRadioCheckBox` is Printable, every other one Nonprintable. After the loop, `radioCheckBox` decides `moveableGroupBox` alone and overrides whatever the loop gave it. `base.PrePrint()` still runs last.

I could try to port the attachment numbering, but this product has no attachment-number property on the group boxes that I know of. I would rather drop `ReNumberAttachments` than invent one. Before I do, I need to search for callers in the XAML code-behind or other partial parts. If something still calls it, the build tells me.

For the missing hooks, I add a second partial of the class in the same namespace. Each hook gets an empty body and a doc comment saying why it is empty. `ReCreateMRU` has no MRU list to rebuild here. `InitVariableControls` needs nothing extra, because `InitPage` sets the selection range and func right after calling it. `SetControlColorsAndHeights` has no known rule, and the base page's handler of the same event does nothing either. `StatusChanged` has no status beyond the stored values. Empty bodies keep the existing call sites, including the `MoveableItemInfoChanged` subscription, working without changing their order.

The option handlers probably switch sentence blocks on `SynRichTextBoxResetable` with an any-checked flag. For that I add a small internal extension that sets `IsEnabled`, which matches how the Abkuerzungsverzeichnis page gates its text blocks. I still need to confirm the exact call sites in `CheckBoxValueChanged` and the stored-state setup in `InitPage` against this signature.

Tests should check the following. Repeated reads of MoveableItemInfoService return the same instance, and it is bound to this page. The selection func returns the mapped text for a known key and the header name for an unknown one. `PrePrint` marks a section with one checked box Printable and a section with none Nonprintable. `moveableGroupBox` follows `radioCheckBox` whatever its children hold. The sentence-block extension turns `IsEnabled` on and off.